The walking animation keeps one transform variable named for a leg, yet reuses it for both arms as well as both legs. Anyone reading the code is led to think only legs are touched. As part of a wider naming cleanup, the variable should be named for what it actually holds, and the animation's behaviour should stay exactly the same.

The animation computes animRotation as a sine of rotation scaled by fMaxAngle. It then fetches each limb's UWB_XFormInfo and sets the rotation in degrees, and for three of the four limbs it writes the transform back. The left side gets the positive angle and the right side the negated one. All four limbs go through a single local, legXform, so the name is wrong for half its uses. Similar leftovers show up elsewhere, such as a leg-named rectangle in arm code and level-specific names on shared values, so this is one part of a broader rename.

I'm keeping one shared local rather than splitting it into separate leg and arm variables. The pattern is the same for every limb, and one correctly named variable keeps the code short. limbXform covers arms and legs alike. Nothing else changes: the sign of the rotation per side and the order of the calls stay as they are. While reading this I notice that the left arm's transform is fetched and rotated but never written back with setXFormInfo, unlike the other three limbs. That is worth a separate look. Since this is a pure rename, the existing animation behaviour is what any check should confirm is unchanged.